The sound effects that scenes create in the test harness have no clip, so they do not behave like real sounds with a length. Scenes need these sound effects to carry a placeholder clip of a given length, so that timing-dependent game code can be exercised. The prefab store is also hidden from the hierarchy by a flag, which should no longer happen.

Today callers build sound effects by hand, with B.Prefab(name).AddComponent<AudioSource>() or B.Obj(name, parent).AddComponent<AudioSource>(), and leave the clip empty. Code that reads a clip's length or waits for playback to finish probably sees nothing useful. So I am adding one helper, Sound(name, parent, length). It makes a prefab when parent is null and a child object otherwise, adds the AudioSource, and assigns AudioClip.Placeholder(name, length). Funnelling every caller through it beats repeating the placeholder assignment everywhere, and the parent-or-prefab choice lives in one place.

In Prefab I also drop the HideInHierarchy flag and collapse the find-or-create into Host.Find("Prefabs") ?? Obj(...). The store is created inactive, which by itself should keep it out of what the screen shows, so the flag is probably redundant; I update the summary to say so. The egg's cracking and jewel sounds and the special move's trigger and impact SFX then switch to Sound. A test should check that a sound has a clip of the requested length, and that a prefab sound stays dormant under the inactive store.